The NI Probenahme form extension does not line up with the shared extension interface anymore. It refers to form modes, document classes, document formats and barcode types by names that the interface no longer uses. The NW, SN and HE form extensions and the attachment extensions have the same problem. The NI receipt and its Herstellerinfo notice need to be tagged with the interface's probe-form and producer-letter classes so the host can tell them apart. This should work the same way in every federal-state extension. New and copied forms need to keep their current initialization.

This extension still uses names from an older form of the enums. It checks formMode against ExtensionFormMode.New and Copy. It requests a VectorBarcodeType.Code128 barcode. It tags the receipt document as AttachedDocumentClass.GenericDocument and the Herstellerinfo copy as GenericHerstellerinfoDocument, and it attaches both as AttachedDocumentFormat.Xps. The sibling extensions each invented their own names for the same things, for example Create, NewInstance, Initial, AMTLICH, ExtensionDocument, LmProbenahme and FixedDocument. The underlying cause is that the shared interface enums now use prefixed member names, so the spelling in every extension no longer matches. I am moving all of them to the interface's prefixed members: efrmNew and efrmCopy, vbtCode128, adcProbenahmeForm, adcHerstellerAnschreiben and adfXPS.

I am not adding a local mapping or alias layer. The better fix is to use the interface enums directly, so the host sees the same class for a probe form whichever state produced it. For the same reason the Hersteller notice maps to adcHerstellerAnschreiben and not to a generic class, which keeps it separate from the main receipt. The branch logic stays as it is. New runs InitialValues, Copy runs PrepareCopyValues, and every other mode leaves the bound data alone. The document names, the remark text, the barcode size and page, and the reuse of the same xpsBinary for both documents are unchanged. The existing null requirement on Betrieb in the name format also stays as it is.

The other state extensions and the attachment extensions have to move in the same step, or the build breaks against the interface. That includes using adcProbenahmeAttachment for the NI allergen attachment. I still need to check the files not yet touched for leftover old names. A test should confirm three things. First, efrmNew calls InitialValues and efrmCopy calls PrepareCopyValues. Second, the generated receipt carries adcProbenahmeForm and the Hersteller document carries adcHerstellerAnschreiben. Third, both instances are registered as adfXPS.